The CLI tool that talks to the board over the serial protocol has three gaps that the test suite should now cover. When a raw package gets no reply, the tool prints "Устройство не отвечает" but its exit status does not reflect the failure; scripts need a distinct non-zero code (9900). A non-numeric `--field` such as `--field=abc` is not reported as an invalid parameter value. The device name read back with `-dt` should appear with a capitalised first letter ("Шлагбаум").

The tests drive the board through `BoardFixture.Run`, which today only gives back the program's text output. So a test can check that "Устройство не отвечает" is printed for a frame with no command (`02 51 00 53`), but it cannot check the exit code. That is the real gap: a caller relying on the process status cannot tell this failure from a success. I want the no-answer path to return 9900 and the test to pin that exact number. For that the fixture needs an overload, `Run(out int exitCode, ...)`, and the existing string-only `Run` should probably be kept as a thin wrapper around it so the other tests stay unchanged. The program side still needs a look: the place that reports the missing response has to set exit code 9900 instead of falling through to the normal exit. After that call the board must keep working, and the existing `-di` check after it still verifies that.

For `--field`, the program currently checks only that the parameter is present, judging by the "Не указан параметр --field" case. A non-numeric value should be parsed explicitly and rejected with "Недопустимое значение параметра --field". I'll add a theory row for `-rf --field=abc` alongside the missing-parameter rows. The device name assertion changes to "Шлагбаум" to match the default name now stored or shown with a capital letter. I still need to confirm where that default comes from.